Under Mono the tray application does not start up cleanly. The main window appears at launch when only the tray icon should show. Startup work such as event hookups and IPC setup runs a second time when the window is first opened. The IPC server does not come up correctly, so remote calls from the scanner side fail.

Separately, the shared send-file action values have been renamed (Nothing to None, OnlyWhenSucceed to Save), so this code must follow the new names without changing which files get deleted.

The application should behave under Mono as it does under .NET.

Today `FormMain_Load` does all startup work unconditionally. It hooks `ehRedraw`, fills `setFocusMethodList`, sets `Visible = false`, registers for session notifications, and builds the IPC server channel. That assumes Load fires once and that hiding the form inside Load sticks. Mono breaks both assumptions. It raises Load again the first time the hidden form is shown, which would duplicate handlers and try to register the channel twice. It also makes the form visible only after Load returns, so the `Visible = false` set inside Load is overridden and the window flashes up.

For the re-entry problem I want a plain guard. A private flag is set at the top of Load, and later calls return at once. I considered moving the work into the constructor or into `OnHandleCreated`. That would shift the timing of everything in Load, and some of it, like `Focus` delegates and session registration, probably wants a real handle. The guard keeps the existing order intact.

The second Load, when the user opens the form, must not hide it again. The early return skips the hide, which is correct. The existing `wasShowFormEvenOnce` field still needs a look, to be sure it does not rely on Load running on first show.

For visibility I keep the synchronous `Visible = false`, which is enough under .NET. I also post a second hide with `BeginInvoke` so it runs after Mono's own show. The handle exists during Load, so `BeginInvoke` is legal there. One edge case: if something shows the form before that posted message is pumped, the message will hide it again. At startup nothing should, but I'll keep that in mind.

The IPC setup has two problems. `PassSep` is currently a backslash, and the port name is built from `PortHead` plus path-like parts. On Mono the port name probably becomes part of a Unix socket or file name, where a backslash is a poor choice. An underscore is neutral on both platforms. The client that connects to this port must build the same name, so wherever that name is composed on the other side needs checking too. The other problem is that the code both registers `RemoteObjectClass` as a SingleCall well-known type under `URLName` and publishes a prepared `remoteObj` via Marshal. Under SingleCall, each call would get a fresh instance without the handlers attached beforehand. Having both mappings for the URI is probably what trips Mono as well. So I'm dropping the well-known registration and keeping only the marshaled instance that already has its handlers.

The shared `SendFile.ActionFile` enum is renamed elsewhere: `Nothing` becomes `None` and `OnlyWhenSucceed` becomes `Save`. `SendFileInfo` now derives from `SendFile` in its own file. Every comparison in the delete logic has to follow, along with the comment explaining that `DeleteFile(false)` never touches Save files. The semantics stay as they are. Delete files go when not confirming or when the user says Yes. Save files go only when confirming and the user answers Yes. Files marked None are never touched.

Tests should pin down several things. The Load body must take effect once even if Load is raised twice, with no duplicate `ehRedraw` handler and a single channel registration. The form must be hidden after startup. The port name must contain no backslash, and it must match what the client builds. A remote call must reach the instance with handlers attached. The delete matrix must hold across None, Delete and Save, crossed with confirm and answer.